The networking layer has no data shapes for three calls we now need: redeeming a voucher code for a product on a specific unit, fetching a unit's upload settings, and reading the sync service's reply to an upload. Without them, these features cannot be wired to the services.

For vouchers, there is a details lookup shape today, `VoucherCodeDetailsRequest`, which carries just the code. Redeeming also has to say where the product goes. I'm adding a positional record next to it with the code, a `uint` unit id, the product code and the customer guid, to match the style of the existing record. For the upload reply, the sync code needs three things: the HTTP status, the location to upload activities to, and an optional delay. The delay is a nullable int so that a missing value stays distinct from zero.

For upload settings, I could mirror each field the service sends as a typed property. That would tie the client to the service's schema, and the sync code maps the settings into its own shape anyway. So I'm keeping the payload as a `JsonExtensionData` dictionary of `JToken`. This depends on Newtonsoft doing the deserialization, which the project probably uses, but that still needs a look. If the service returns an empty object, `Values` may be empty or null, and readers should handle both. `IDictionary` needs a `System.Collections.Generic` import, which I'll check for at the top of the file. Tests should confirm that arbitrary keys survive into `Values`, and that a reply without a delay gives null.